Some local variable names in the SoundManager are misleading. StopSE stores every child AudioSource in an array called bgmAudioSources, even though it deliberately skips layer 20 and stops only the others. The sound lookup uses a bare `x` for a layer number. Both should be renamed so the names say what the values hold, with no change in behaviour.

In StopSE, GetComponentsInChildren<AudioSource>() returns every audio source under the manager. The loop skips anything on layer 20, calls Stop on the rest, and deactivates the GameObject when it sits on layer 21. The array holds all sources, not only BGM ones, and the BGM-ish layer is the one being skipped. Calling it bgmAudioSources invites someone to "fix" the skip or misread the method's purpose. I'll rename it to audioSources. In the lookup loop that matches a child by soundID, the `x` read from gameObject.layer and compared against 21 and 22 becomes childLayer.

This is purely a naming cleanup, matching similar renames happening in PanelSelectBoss and DataManager. The layer checks, the break, the continue and the SetActive(false) call stay exactly as they are. Both variables are locals, so no callers or serialized fields are affected. There is no new behaviour to test. A quick check that StopSE still leaves layer-20 sources playing, and still disables layer-21 objects, is enough to confirm nothing shifted.